The PDF merge utility leaves files open. The output file stays locked after a merge, and when an input PDF fails to read partway through, neither that input nor the output is released. Merging should free every file handle whether it succeeds or fails.

Right now the merge method passes an inline `new FileStream(output, FileMode.Create)` to `PdfCopy`, so nothing in the method keeps a reference it could dispose. It relies on `sourceDocument.Close()` to flush and close everything. If `new PdfReader`, `GetImportedPage` or `AddPage` throws, the current reader and the output stream are never closed. Each input but the last is also opened twice: `TotalPageCount(files[f])` probably opens its own reader, and then a second `PdfReader` is opened for the copy. That is wasteful and doubles the chance of a handle leak.

I'll keep the output stream in a local variable and wrap the work in try/finally. The finally closes any reader still open and disposes the stream. After each successful `reader.Close()` I set `reader` to null so the finally doesn't close it again. Disposing a stream that `PdfCopy` may already have closed should be harmless. The page count comes from `reader.NumberOfPages` on the reader that is already open. A test should check that after a merge the output file can be deleted. It should also check that when a corrupt input makes the merge throw, neither that input nor the output stays locked.